The wish tree's award panel sometimes shows stale or empty award data, because it is refreshed before the new award list and id are stored. Separately, the share and official-account (公众号) activities never appear or update from the server's task list, though the server reports them there. Both should show current data.

In the award-info callback, `TMessage.Notify` with a `GetTaskAwardInfoMsg` fires before `WishTreeModel.aWARD_INFOs` and `WishTreeModel.AwardId` are assigned. Any listener that reads the model on notify probably sees the previous values, or nothing on first open. The fix is ordering. I store both fields first and notify last, so the event means "data is ready". I don't push the data through the message itself, because listeners probably already read the model.

In `onTaskList` only `TaskType` 3 is handled today, for the pay lotto count. Task types 1 and 2 are the share and official-account activities. For each of those I look up `ActivityModel.All` by type. If none exists I create one from `FinishNum`, `CanAward` and `Endtime`, casting the uint fields to int. Otherwise I call `Refresh(info)`, so repeated task lists don't create duplicates. I still need to check that the `ActivityModel` constructor registers itself in `All`. A test should pin down that a second task list updates the existing model and does not add another.